Log calls across SnapManager use a mix of level names for the same purpose: DEBUG, FINE and diag for detail, INFO, and ERR. Diagnostic output should be graded consistently, so that one setting controls detail everywhere. This file's SnapVault handler initialization logs should use the common scheme, with detail messages at the verbose level.

During initialization, the SnapVault policy execution handler logs three detail values at eLogLevel.DEBUG: bSnapVaultEnabled, sSnapVaultLabel and bCrashConsistentBackup. Other handlers log similar values at FINE or diag. The replication handler, for example, logs bSnapInfoUpdate and bCrashConsistentBackup at FINE. The project is moving to one cased level set: Verbose for detail, Info, and Error. LogManager.Log(string) already writes at eLogLevel.Info. So every DEBUG use here becomes eLogLevel.Verbose. Moving these messages to Info would make routine startup noisy, so Verbose is the right fit.

Only the level changes. The messages, the unboxing cast of crash_consistent_backup that can throw into the catch, and the final LogReport call stay the same. The old enum members DEBUG, FINE, diag, INFO and ERR probably need a project-wide search. If they are removed, any caller that is missed will fail to compile. A test should check that these three messages appear when the Verbose level is enabled and are suppressed at Info.